The in-game play timer loses time and can briefly show an invalid value. When a frame takes longer than a second, the extra whole seconds are dropped. At exactly one minute or one hour, it shows "60" for a frame instead of rolling over. The clock should track real elapsed game time and always display valid values.

Each frame, the timer adds gametime.ElapsedGameTime.Milliseconds to the seconds, minutes and hours accumulators. That property is only the millisecond component of the TimeSpan, 0 to 999, not the whole duration. A stall or load that produces a 1.5-second frame therefore adds 500 ms and silently loses a second. The fix is to add the full duration, (int)TotalMilliseconds. The cast truncates any fractional millisecond per frame. That matches the integer fields and is a negligible loss.

The wrap checks use a strict greater-than. A seconds value of exactly 60000 survives the frame and divides to 60, and minutes at exactly 3600000 does the same. Switching to >= makes them roll over to zero. The same accumulation and wrap code also exists in the mission timer elsewhere, so it needs the same fix there to keep the two consistent. Tests should check two things. A single 1500 ms frame should advance the seconds by 1500. Accumulating exactly 60000 ms should display "00", not "60".